When a serial port read times out, the read that was started keeps running on the port's stream. It can then swallow the bytes of the next reply, so the following command reads the wrong data or waits for nothing. After a time-out, later exchanges should not be corrupted by the abandoned read.

The read path calls `_port.BaseStream.ReadAsync` wrapped in `WithTimeOut(TimeOut)`. When the time-out fires, the caller gets an `OperationCanceledException`, and the catch logs it and rethrows it as a `CommunicationException`. Nothing stops the underlying read, though. It stays pending on the stream, and whatever the device sends next ends up in that orphaned buffer. The existing comment already admits this. A cancellation token on `ReadAsync` is probably not honoured by serial base streams, so I can't count on it. The reliable way to abort the read is to close the port.

So the catch block calls `Close()` before throwing, and I update the comment to match. Callers then need to reopen the port before the next exchange, which is worth checking wherever reads are retried. The TCP transport has the same flaw and is getting the same treatment in its read. A test should simulate a read that never finishes. It should check that a time-out closes the port and that a response arriving afterwards is not consumed by the abandoned read.